The block that saves the granted login tokens into LoginConfig.xml keeps the XmlDocument in a variable named `csp`. The name is cryptic and says nothing about what the variable holds. We are tidying names across the tool, so this variable should get a name that says it is the login configuration document. Behaviour must stay exactly the same, including the timing of the save.

After a successful token request, this code loads LoginConfig.xml from Application.StartupPath into an XmlDocument called `csp`. It selects the access_token, refresh_token, token_type and openid nodes and copies the values from `loginfo` into them. It then saves the file and returns true. The name `csp` is unclear and gives a reader no hint that this is the config document. I'm renaming it to `xmlConfig`, in line with the `config` and `template` names used for the same XmlDocument pattern elsewhere in the tool.

This is a rename only. The load path, the four XPath selections, the assignments and the save path all stay identical. The save still happens before `return true`. That ordering matters: the existing comment says LoginJsonUserSetting reads the tokens back from the file rather than from `loginfo`, so the save has to finish before the download thread starts. I keep that comment next to the save. The variable is local, so nothing else needs to change. There is no behaviour to pin down with a new test. A quick check that a login still writes all four nodes into LoginConfig.xml is enough.